Event handlers in the one-subject form still carry designer-default names that no longer match their controls. Examples are Form1_Load, dataGridView1_MouseUp, dataGridView1_KeyDown, dataGridView1_CurrentCellChanged, comboBox1_SelectedIndexChanged and button1_Click. The controls themselves are named StudentsTable, ListSubjects and ComeBack, and the form is OnePage, so a reader cannot tell from a handler's name which control fires it. Each handler should be named after the control or form it serves, and wiring and behaviour should stay exactly as they are. The point is to make the form easier to read and maintain, in line with the cleanup under way in the other forms.

This form already gives its controls meaningful names: StudentsTable for the grid, ListSubjects for the combo box and ComeBack for the button that closes it. The form's own FormClosing handler is already called OnePage_FormClosing. The other handlers kept the names the designer generated when the controls were still dataGridView1, comboBox1 and button1, and Load still points at Form1_Load. So the initialization code reads "StudentsTable.MouseUp += dataGridView1_MouseUp", which leaves a reader guessing whether a second grid exists somewhere.

The fix is a pure rename. Each handler becomes ControlName_EventName: OnePage_Load, StudentsTable_MouseUp, StudentsTable_KeyDown, StudentsTable_CurrentCellChanged, ListSubjects_SelectedIndexChanged and ComeBack_Click. That is the pattern the designer would produce today and the one OnePage_FormClosing already follows. I could instead rename the controls back to match the handlers, or pull the subscriptions into lambdas. Both would be worse. The first throws away good names. The second makes the bodies harder to find and turns a rename into a restructuring.

Every handler is subscribed explicitly with "new EventHandler(...)" or the matching delegate type in the initialization block of this same file, so each subscription has to follow its method. There are six: CurrentCellChanged, KeyDown and MouseUp on StudentsTable, SelectedIndexChanged on ListSubjects, Click on ComeBack, and the form's Load. If I miss one, the build fails with an unknown method name rather than a silent behaviour change, which makes this fairly safe to do by hand. The event each method is wired to must stay the same, so the KeyDown handler must not end up on MouseUp, for example.

The bodies stay untouched. The KeyDown handler keeps swallowing arrow, Tab and Space so the current cell cannot move from the keyboard. The MouseUp logic keeps checking the current cell in column 0, CurrentCellChanged keeps refreshing StudentCount from ReturnCount(), and ComeBack keeps calling Close(). The handlers are private, so nothing outside the form calls them by name. It is still worth a quick search for any string or reflection reference to the old names, though I expect none.

The same cleanup is going into the all-pages form. There, label8_Click, button1..5_Click and dataGridView1_CellDoubleClick become OpenChart_Click, InsertNew_Click, DeleteThis_Click, InsertBefore_Click, InsertAfter_Click, AttendanceShow_Click and AllPagesTable_CellDoubleClick. Renaming both files together keeps the convention consistent across the project. Because the two forms are separate classes, a shared name like button1_Click in each never clashed, and the new names do not clash either.

There is nothing new to test in terms of logic. Verification means the project compiles and each event still reaches its handler. Loading the form should fill the student list and subjects. Clicking a cell in column 0 should toggle it. Arrow, Tab and Space should do nothing in the grid. Changing the subject should update the view. The student count should refresh when the current cell changes, and ComeBack should close the form. A UI smoke test that raises each of these events would catch a subscription that was lost or attached to the wrong event.